Clicking a player cell in the gods-fight score list opens that player's detail popup, but the first click leaves a RoleBaseInfo listener attached for the rest of the session. That listener holds on to the first item that was clicked, even after its view is gone. Each click should wait for only the one reply it asked for and then stop listening, without extra state kept across items.

Today OnClickItem uses a static roleInfoWatched flag to register OpenPopRoleInfoWindow with the EventModule only once, and never removes it. A static roleInfoPending flag then decides whether a later RoleBaseInfo event opens the popup. Because the handler is an instance method, the delegate stays bound to whichever GodsFightCommonItem was clicked first. That item, and whatever it references, stays reachable after the list is closed. The two flags also add shared mutable state that has to stay consistent across every cell.

OpenPopRoleInfoWindow only reads its data argument, so I can make it static and drop both flags. I'll register it on each click through the WatchEvent overload that takes a count of 1, so it fires once and is removed. I still register before calling GetOtherBriefInfo, so a quick reply isn't missed. What still needs a look is how EventModule handles the same static delegate being registered twice before a reply arrives. I expect several fast clicks to share one pending one-shot listener, not stack several. A test should check that one click opens exactly one popup, that a later RoleBaseInfo event with no click opens nothing, and that nothing keeps the item alive after the reply.